The comments in the hand layout code are misleading. One calls the draggable check "enable/disable if the actor already played", but the check is really about card types. The centring example gives a wrong total width. Correct both comments so readers are not misled about behaviour or arithmetic.

The loop sets card.isDraggable to true when _types is empty or when _types contains card.card.type. The comment above it talks about an actor having already played their card, and nothing in that expression looks at that. So the comment should describe the type filter, including the case where an empty list allows every card.

The centring comment also has an error. With three cards each 2 wide, totalWidth is 6. If accumulatedWidth runs 0, 2 and 4, then pos.x offsets from accumulatedWidth - (totalWidth/2 - width/2) come out as 0 - 2, 2 - 2 and 4 - 2, which is -2, 0 and 2. The comment's offsets are right, but its "total of 4 from the second-card term" is wrong and does not fit the formula. I only fix the wording and leave the logic alone, since the behaviour is right. There is nothing to test here. If anything, a layout test could pin the -2, 0, 2 offsets.